The Admofi ad manager's parameter and local names make it hard to follow. Parameters carry the field prefix "m_" (m_pos, m_Event, m_type), so they look like member state. The three ad-unit strings in the init routine are called AdunitOne, AdunitTwo and AdUnitThree, which say nothing about which game event each one serves. The names should say what each value means, such as which event position or carrier it holds and which moment (over end, wicket fall, innings end) each unit belongs to. Nothing the manager does should change. The sibling Admob manager is being tidied the same way, so the two should read alike.

Today ShowInterstitialForAds takes m_pos, stores it in the static m_CurrentEventPosition, and shows an interstitial for GetAdUnitId(). The overload GetAdUnitId(EventPosition m_Event) looks up m_AdmofiKeys at [(int)m_Event - 1, (int)m_CurrentCarrier - 1]. SetCarrierType(m_type) writes m_CurrentCarrier. The problem is readability only. The "m_" prefix is this class's marker for static fields: m_CurrentEventPosition, m_CurrentCarrier and m_AdmofiKeys all use it. So m_pos and m_Event look like fields when they are arguments. In the indexing line, m_Event next to m_CurrentCarrier reads as if both were class state.

I will rename the parameters to plain descriptive names: position for both EventPosition arguments and carrier for the CarrierType. The Admob manager is getting the same names, so the two classes stay parallel. In the init block I will name the three units overEndAdUnit, wicketFallAdUnit and inningsEndAdUnit, after the EventPosition values they come from. The existing comment already says the comma-joined string goes over end, wicket, innings end. With these names, the argument to assignAppIDs and the three requestInterstitalAd calls can be checked against that comment by eye. I considered a different name for the GetAdUnitId overload's parameter. Reusing position matches ShowInterstitialForAds and reads well inside the index expression.

These are renames of parameters and locals only, so callers are unaffected. C# callers could pass these arguments by name, though, and a named argument like m_pos: would stop compiling. I still need to search the project for that. I must also keep the -1 offsets and the order of the joined string exactly as they are, since the native side probably splits that string by position. Each new name must not shadow a static field; none of position, carrier or the three locals do.

No behaviour test is needed beyond the build compiling. If anything is pinned down, it should be that init still passes the over-end, wicket-fall and innings-end unit ids in that order, joined by commas. A second check is that GetAdUnitId with a given position and carrier still returns the same key from m_AdmofiKeys as before.